Choosing another language from the player profile's language list is supposed to log out to a single log-in screen in that language. Today the log-in scene arrives with its own UI Root while the one kept since the last log-in stays, along with the screens on it. The result is two roots, and possibly the old main HUD, around the new log-in screen. After the switch there should be exactly one log-in screen, in the chosen language, and logging back in should work normally. The settings screen (island time with weekday, music volume, closing back to the profile) also needs to be covered.

Right now `HTSceneManager.Logout` only creates a `LoadScene`, calls `Init` on it and hands it to `LoadScene`. Nothing happens to the UI Root that `UIManager` has kept alive since the last log-in, so every panel hanging off it survives too, the main HUD included. The log-in scene brings its own UI Root, which means after a language switch there are probably two objects named "UI Root". Lookups such as "/UI Root/LoginPanel/..." then become ambiguous, and stale screens stay on top.

My plan is to destroy `UIManager.GetInstance().gameObject` at the start of `Logout`, before the load scene is built. I'll use `DestroyImmediate` rather than `Destroy`. A deferred destroy would leave the old root alive for the rest of the frame, while the load scene is already initialising and possibly searching for "UI Root". I could instead reuse the kept root and just close its panels, but the log-in scene would still add its own root, so that only shrinks the duplication without removing it. Destroying the whole root takes every screen on it along, which is exactly what a logout should do.

Some things still need a look. `UIManager.GetInstance()` has to cope with its object being gone, so that the next log-in gets a fresh manager rather than a destroyed reference. Anything else holding a reference to panels under the old root, such as audio or session singletons, must not touch them afterwards. The language switch itself is handled elsewhere: it sets the session language to "Fr" and reloads the strings so the log-in button reads "Jouer". The settings time label is supposed to end in today's weekday. The comment notes that the server counts Sunday as 1 while the `week_day_1` key means Monday, so that mapping probably needs checking too.

The test should open the profile and then the settings. It should check that the time label starts with "Island time: " and ends with today's UTC weekday name. It should set `BGM_Slider` to 0.25, confirm `AudioSourceManager.Instance.MusicVolume` follows, and then restore the old value. Closing should return to the profile with no Setting object left. In the language list, English should be at 00 and be the one selected. Picking 01 must lead to the log-in screen with exactly one `UIRoot`, no main HUD, language "Fr" and the label "Jouer". Finally the test should switch back to English, log in again, wait until the cloud animation is gone, and confirm the coin number on the HUD, so the round trip leaves the game usable.